Every Telegram Bot API call in this class (sending a document, sending a channel message, fetching updates, and the generic call that returns the `result` element) repeats the same code. Each copy posts the request, turns network failures and timeouts into user-facing messages, reads the reply and explains failures. The copies have already drifted: the generic call parses JSON by hand while the others deserialize it. Any fix to the wording or to a rule has to be made in four places. I want all of these calls to share one posting path and one reply check. Users should see the same messages as today.

Today each public send method builds its content and then runs its own try block around `_http.PostAsync` or `PostAsJsonAsync`. Each catches `HttpRequestException` and turns it into the "Telegram'ga ulanib bo'lmadi" message. Each catches `TaskCanceledException` only when `ct` was not cancelled and turns it into the timeout message. Each then reads the body inside `using (response)`. The document and message sends deserialize into `TgResponse`, ignore a `JsonException`, and accept the reply only when the status is 2xx and `Ok` is true. Otherwise they throw with `Explain(...)` and the `RetryAfter` value. The generic method with a `method` parameter does the same checks by hand with `JsonDocument`. It always maps a 409 to the webhook message and returns the cloned `result` element. `getUpdates` has the same transport handling, but it reads the body as a string because it parses it twice.

I'll pull the transport part into one private method that takes the token, the method name, an `HttpContent` and `ct`, and builds the URL with the token in the path. The reply check becomes a static method that owns and disposes the response and returns the parsed `TgResponse`. It also takes an optional conflict message for a 409. Only the generic call passes one, so the other two sends keep falling through to `Explain` on a 409 as they do now. To let the generic call stop parsing by hand, `TgResponse` gains a `Result` property of type `JsonElement`. A `JsonElement` produced by the serializer does not depend on the response stream, so returning it after the response is disposed is fine. Whether "result" binds depends on the naming settings in `Json`. I'd expect that to work the same way `RetryAfter` already does, but I'll check.

I'll leave `getUpdates` reading its own body. Its two-pass parsing is deliberate, so it only switches to the shared post method and keeps its `using (response)` block. Its "only message updates, at most 100" comment moves with it. I'll also drop `PostAsJsonAsync` in favour of `JsonContent.Create`, so every call goes through the same `PostAsync` overload. It is worth confirming that the default serializer options give the same snake_case keys. The anonymous objects already use snake_case names, so this should be harmless.

The generic call changes in two small ways. First, it used to require a `result` property and a literal JSON `true` for `ok`. Now an `ok: true` reply with no `result` returns an undefined `JsonElement` instead of throwing, and callers probably won't see such replies from Telegram anyway. Second, a non-boolean `ok` now fails deserialization, which ends up as the status-based error. The document send also changes how long its content lives. The multipart content used to be disposed before the response was read. It now lives until the method ends, which is harmless. A file read failure still escapes as it did, because it was never an `HttpRequestException`.

Cancellation must still propagate as cancellation. The exception filter moves into the shared method unchanged, so that holds. I'll keep the explanatory comments about the token in the URL and about the inner exception not being kept. They move to the shared method, so they appear once instead of in one copy.

Tests with a fake message handler should pin down the following:
- A thrown `HttpRequestException` gives the connection message on every call.
- A handler that cancels on its own gives the timeout message.
- Cancelling `ct` still surfaces as `OperationCanceledException`.
- A non-JSON 500 body produces the status-based text.
- `ok:false` with `retry_after` carries the retry value.
- A 409 gives the webhook text only on the generic call.
- The generic call returns the `result` element intact.